Both the abstraction and the encapsulation smell detectors fill in a smell record's fields one by one, with the same copying of namespace, class and file name from the type. I want every smell recorded the same way, so these detectors cannot drift apart, and without changing what gets reported.

In this detector, AddSmell creates an empty DesignSmellItem and then sets each field by hand. SmellName, Cause and Instances come from the arguments. NamespaceName, ClassName and FileName come from the SM_Type. It adds the item to _abstractionSmellsList and only after that sets Type. The encapsulation detector repeats the same block, differing only in how it picks the smell name and which list it adds to. I plan to give DesignSmellItem a constructor that takes the type, smell name, cause and instances and fills every field. Both AddSmell methods then shrink to a single Add call. I keep a parameterless constructor because other code probably still builds items with object initializers, and that needs a check.

Setting Type last made no difference to behaviour, so building the whole item before adding it is safe. A test should run a sample project through both detectors. It should assert the exact cause and instances strings for each class and smell name, including the empty-instances case and a class with no smells. That pins down that nothing reported has changed.